Two overworld bugs need fixing. First, each footstep creates an FMOD sound instance that is never released, so a long walk leaks instances. Second, a wandering cat with no tether (a tether radius of 0) that stands far from the world's origin never notices the player and never switches to following, even when the player is right next to it. Footsteps should free their sound, and untethered cats should come to a nearby player wherever they are.

The footstep path probably plays its event the way GeneralFunctions.PlaySound and partSelector did before their fix: it creates an instance, calls start() and drops the handle without release(). FMOD then keeps the instance alive. I want the step's sound released right after it starts, the same as those two, so the one-shot still plays. In the overworld test I'll record the runtime manager's live instance count before the run step and CatStep legs1. After the step I'll check that the count is unchanged, and that the history still ends with event:/SFX/Footsteps, so the sound is still played.

For the stray, my guess is that PlayerMobility in "random" mode measures against a tether point that stays at the origin when tetherRadius is 0. A cat at (10,10) would then be treated as out of range, or its trigger would be ignored, so it never enters "ToPlayer". That still needs a look in PlayerMobility. The test spawns a NormalCat, clears its tether, and sets its mode to random. It adds a CircleCollider2D of radius 3, puts the cat at (10,10) and the player at (12,10), runs 30 frames, and expects the mode to be "ToPlayer". The tethered gardener case just before it must keep passing unchanged.